The player-placement code brackets every move with a paired pair of calls on a shared object: one before the move and one after it, both taking 0. Those calls still go to the old shared object, while the rest of the move code is expected to use the newer one. All placement paths, including this level-entry coroutine, the respawn paths and the direct teleport methods, should bracket their moves on that newer object. Pairing and order must stay the same, so no path leaves one side open or mixes the two objects.

This file holds the coroutine that places the player when a level is entered. In case 0 it calls ALRANOR_562ed441aa0507e5a7507ed03f13c8efde3cec42(0) on ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2. It then takes cached_player0 from the instance, saves the position and parks the player. It syncs playerBody.position to the transform and closes the bracket with ALRANOR_f43f0a2dd7f0a65dec759c4a06c1b194b0bb0bca(0) on the same object. After the generator has yielded through its states, a second bracket opens on that object. This one opens after the search for exits, entrances and spawn points, and covers the fallback to a fixed spot or the saved position and the final body sync. It closes just before the coroutine sets state 1 and returns false.

The need is that these begin and end calls should target ALRANOR_6fdf106693e07ec8175f14822e5817bf523a9b34, not the old object. The same begin and end pair appears in the respawn method of ALRANOR_9170ebab…, in the coroutine and respawn method of ALRANOR_f706ccf1…, and in ALRANOR_e4e89bbe… on this same partial class. The comments there stress keeping the two calls paired and in order. If some paths open on one object and close on the other, each object sees an unbalanced sequence. So the whole set has to move at once, not file by file.

The simplest way is to keep every call where it is, with the same argument 0 and the same method names, and change only the receiver. I could fold the pair into a helper that takes a callback. That would also make the pairing structural. But the coroutine's bracket spans several statements, including the fallback branch and the counter writes that sit between the calls. A callback wrapper would force this state machine into a different shape for no gain. A straight receiver swap leaves the control flow exactly as it is. It also keeps this file in line with the sibling classes, which use the same inline pattern.

The edge cases sit in the coroutine's exits. The first bracket opens and closes inside case 0 before any yield, so it cannot be left open across frames. The second bracket wraps the fallback and the final body sync, and its end call runs before the final return false. So a finished coroutine has always closed it. A later MoveNext lands in case 1, touches neither object and keeps returning false. I need to confirm that no early return or break inside the search loops jumps past the end call. That is worth a look while editing, even though I am not changing those loops.

Other files change alongside this one. Besides the receiver swap, the teleport and respawn methods stop calling LookAt on the ALRANOR_82b9bd62… component. They call ALRANOR_e251b3e917c5d29c8485356103f2bee114ff6b8d instead, with the same whole-number angle from parseInt, matching the call already made on ALRANOR_3ee1b133…. I should also grep the project for any remaining references to the old object's begin and end methods. A leftover call would unbalance the pairing on the new object.

A test should enter a level and trigger a respawn and a direct teleport. For each, it should check that the new object's begin and end methods are each called with 0, in that order, and equally often. The coroutine should produce two complete brackets, and the old object should receive no calls. It should also check that the player still lands on the expected spot with zero velocity and a body position matching the transform. That confirms the swap left the move itself unchanged.